The application still reads its OEM branding and feature settings through the old Intesis-named OEM class. That includes the project file extension, the corporate selection colour and the check for supported device apps. All OEM access should go through the Jalvirix-named OEM class, so that branding comes from one consistently named place across every form and protocol module.

In this form, PROJECT_EXTENSION comes from IntesisOem.ProjectExtension. SetOEMResources colours the dgv_deviceInfo selection with IntesisOem.CorporativeColor. CheckOEMCompatibility asks IntesisOem.SupportedAppName whether a discovered device's app is allowed. The same OEM class is read all over the project: menu colours, icons, logos, news URL, language list, import and update visibility, DALI input devices, file dialog filters. A rename therefore has to reach every reference at once, or the build breaks. I am swapping each IntesisOem reference for JalvirixOem and keeping the member names, so behaviour depends only on the new class exposing the same members with the same values. That still needs a look. I am deliberately not touching the other Intesis-prefixed names: IntesisLicense.GetCompIdFromAppName, IntesisPaths, pb_logoIntesis and the intesisGreen field. They are separate types and fields, and renaming them widens the change for no gain.

Tests should pin down three things. The project extension is unchanged. The selection colour equals the corporate colour. CheckOEMCompatibility still accepts and rejects the same app names as before.